When a video resolution test runs out without being confirmed, it should go back to the size that was in use before. Today a second timed-out test can leave the saved "previous" size pointing at the combo selection and not at the reverted size. A later test can then revert to the wrong resolution.

On timeout, the undo path calls Screen.SetResolution and VideoManager.SaveResolution with prevRes. It then starts the LockInRes coroutine. That coroutine reads the current combo index into prevRes. The combo still holds the size that was just tested, so once LockInRes has run up to its first yield, prevRes is no longer the reverted size. The next Test Change then treats the tried size as the "old" one and reverts to it. The same undo block appears in two places, and both need the fix.

StartCoroutine runs the body synchronously up to its first yield. So I can save prevRes in a local, start LockInRes, and then put the saved value back, without rewriting LockInRes. I still need to check what LockInRes does after its first yield. The test should select 1600 x 900, then 1280 x 1024, then run Test Change and let it time out. It should check that the screen returns to 1024x768 and that the "Video" pref is unchanged.